When the launcher runs under Wine or Proton on Linux, the Workshop side does not work properly. Today the Windows build always uses its own native Steamworks session whenever the OS reports Windows, which is always the case under Wine. The real Steam client, however, is the native Linux one, and the GarsaFen helper already carries that session for the native Linux build. Under Wine the launcher should go through the helper as well. Any install folder Steam reports for a Workshop item should be something the Windows-side launcher can actually open. Otherwise mods cannot be found or loaded.

Right now `UseHelper` is just `!OperatingSystem.IsWindows()`. Under Wine that is false, so `CustomSteamworksService` goes down the native path and tries its own session through SteamworksNative and steam_api64. Under Wine that session has no reachable Windows Steam, because the Steam that is actually running is the Linux one. The GarsaFen helper path through SteamHelperClient already reaches that Linux Steam for the native Linux build. So the fix is to route Wine through the helper too. `UseHelper` becomes true when either the OS is not Windows or `WineHost.IsWine` is true. Wine detection lives in a shared place: it checks whether ntdll exports wine_get_version. That lets this service, App and WellKnownPaths all agree on the answer.

Routing through the helper brings a second problem. The helper answers from the Linux side, so `GetInstallInfoAsync` returns a Unix folder such as /home/user/.steam/.... Windows file APIs under Wine cannot open that as-is. I translate the folder with `WineHost.TranslateSteamConfigPath`, which turns a leading-slash path into its Z: drive form and leaves everything else untouched. Outside Wine it is a no-op, so native Linux keeps receiving the Unix path it expects. I keep `SizeOnDisk` as it is, and a null result from the helper still maps to null. I considered translating inside the helper client instead. I decided against it because other helper results may not be paths at all, and the other path helpers already call the same translation. The header comment and the `UseHelper` summary need updating to say "Linux and under Wine".

The other calls that go through the helper probably return IDs and states rather than paths. Still, any other helper method that returns a folder needs a look to see whether it needs the same translation. Tests should pin down three things. Under Wine, a Unix install folder comes back as a Z:\ path with backslashes and no trailing separator. A Windows-style folder passes through unchanged. A null result from the helper stays null.